In ExperimentalRouteConvention, the per-action loop copies the controller route model and each selector's route model into short-lived locals named arm and asm before combining them. The names are cryptic and the copies add nothing. The loop should read more plainly and keep exactly the same routing behaviour.

Inside the loop over controller.Actions, the convention reads singleRoute.AttributeRouteModel into arm once per action. Then, for each selector, it reads selector.AttributeRouteModel into asm and passes both to AttributeRouteModel.CombineAttributeRouteModel. The names arm and asm are unclear abbreviations, and each value is used in only one place. I plan to inline both reads straight into the CombineAttributeRouteModel call. The rest of the loop stays as it is: actions marked by IsExperimentalAction still get _baseRouteModel combined on top, and other actions still get the combined model unchanged.

One subtle point is that the selector's model is read before selector.AttributeRouteModel is reassigned, so inlining keeps that order. The controller model is now read once per selector instead of once per action. Nothing in this loop changes singleRoute between reads, so the result should be the same. Existing route tests for experimental and normal actions should pass without edits. No other files change alongside this one.